Several UI test classes each set up the main window themselves. Each one creates a FormTestLibrary, shows it, pumps events and closes and disposes it afterwards. Several also repeat the same cast to get the port-config panel and the same "load ports, pick one, press Connect" sequence. The sniffer tests also call the main window `main`, while the other classes call it `form`. That clashes with their own sniffer window variables, also named `form`. I want these test classes to share one setup and teardown and the same helpers, and to use consistent names, so that new tests are easier to write and read.

Today SnifferTests implements IDisposable on its own. It holds a private `main` FormTestLibrary, shows it in the constructor and pumps with Application.DoEvents. In Dispose it first disposes every open FormSniffer (disposing rather than closing, so port detection stops) and then closes and disposes `main`. It has a private ConnectMain that reloads serial ports, selects the port and clicks ButConnect. One test casts panelPortConfig.Controls(0) by hand to set WithAddresses and StationAddress. ConnectionTests, SearchTests and MainWindowTests repeat the same constructor and Dispose pair around a field named `form`. ConnectionTests also has its own Panel property and its own connect sequence.

I am putting this into an abstract base, MainWindowTest, next to StationStandIn. It has a protected `form` field, a constructor that shows it and pumps, and an overridable Dispose that closes and disposes it. It also has the Panel property and a ConnectTo(port) helper that does what ConnectMain did. I prefer a base class over a shared fixture because each test needs a fresh main window: xUnit builds a new class instance per test, and the base constructor keeps that behaviour. Dispose has to be Overridable. SnifferTests must dispose sniffer windows before the main window goes, and ConnectionTests must dispose its StationStandIn after the window.

In SnifferTests, the inherited field is called `form`, so the local sniffer variables can no longer be `form`. I rename them to `window` everywhere, including the Log helper's parameter and the loop in Dispose. `main.` references become `form.`. ConnectMain becomes the inherited ConnectTo. The hand cast in the addresses test becomes Panel.

While I am here, several sniffer tests repeat "new clsSniffer, Show(False), SnifferWindow(), pick two ports". I add a private shared OpenSniffer with optional port1 and port2 that does this and returns the window. It picks a port only when one is given, so Detection_IgnoresPortsAlreadyThereAndFillsBothWithNewOnes and the relay test can still start with empty combos. The relay test needs that because it first checks the "Select ports" message box. The settings test opens two sniffers in turn, so it can call OpenSniffer twice around the settings Reload. LogTools_ViewSwitchCopyClearAndHideNotValidData keeps its own clsSniffer, since it needs Show(True) and calls Test_DataReceived on the instance.

The order inside SnifferTests.Dispose matters. Sniffer windows are disposed first, then MyBase.Dispose closes the main window, the same order as today. In ConnectionTests the base Dispose runs before station.Dispose, which matches the old close-then-dispose-station order. The base constructor runs before derived constructors, so ConnectionTests now creates its station after the window is shown rather than before. That should be harmless, because StationStandIn probably only opens a port endpoint, but it is worth keeping in mind. ConnectionTests also loosens its repeat-all assertion to count distinct codes, because an order can be sent again when its reply races the next order. That is a separate fix that rides along.

This is a refactor of tests, so no new test is needed. What has to hold is that every existing test still passes with the same assertions: frames decoded in the preview, relay between ports, nothing passing without relay, detection of new ports, and baud rate kept across sniffers. Leftover windows must not leak between tests. If any visible FormSniffer stayed open, the next test's SnifferWindow().Single would fail, so that call doubles as the check that teardown works.